The map code that builds alarm and track data for the browser page carries clutter that static analysis flags and that makes it harder to read. It has casts on list elements that are already the right type, a loop variable with the meaningless name `temp`, assignments that only copy a variable onto itself, and an unused local that holds a script call's return value. The same kind of noise runs through nearby GPS parsing and serial-port code. I want this code cleaned up with no change in behaviour, so that real warnings stand out and the code reads clearly.

In the alarm loop, each iteration pulls `alarmInfoArray[i]` and `deviceinfoArray[i]` through explicit casts to `ClsAlarmInfo` and `DataStructure.ClsDeviceInfo`, then reads from a variable named `temp`. Those fields are typed collections, probably generic lists, so the casts do nothing except suggest that the element types are uncertain. I'll drop the casts and rename `temp` to `alarminfo`, so that the many reads of `GPSInfo.Latitude`, `Speed`, `Alarm` and `Location` say what they read. The rename is local to the loop body. I need to make sure no other `temp` in the method is caught by it.

In the track loop, the `i == 0` branch assigns `TrackerId = TrackerId ?? ""`, `DeviceName = DeviceName ?? ""` and `AlarmInfo = AlarmInfo ?? ""`. Unlike the other fields in that branch, these three take nothing from `trackinfoal[i]`. They only coalesce the variable onto itself. Before I remove them, I have to confirm that all three locals start out as non-null strings earlier in the method. If they do, the coalesce can never fire and the lines are dead. If one of them could start null, I would move the default to its declaration rather than lose it. Either way, the string that reaches the page must come out the same.

In the locate method, the return value of `InvokeScript("invokeLocateTo", ...)` goes into `object o` and is never read. Dropping the local and keeping the call is the natural fix. The script still receives the same latitude and longitude strings in the same `0.000000` format. I won't add checks on the return value, because that would be new behaviour, not cleanup.

Related code has the same problems. The GPRMC parser names its split array `temp` and keeps `speedTemp` and `temp1` as one-use intermediates. The minute conversion wraps an already-float expression in a second `Convert.ToSingle`. The serial-port code runs `Convert.ToInt32` on `Bandrate`, which is probably already an int. The Excel export casts an int division to int. The MVT600 reopen code stores an `IAsyncResult` that nothing uses. Cleaning these up together keeps the warning list consistent. In each case I need to check that the removed conversion really is an identity. For the float conversion, the quotient is already `float`, so `ToString("#.######")` formats the same value.

I'm keeping edge-case behaviour as it is on purpose. A null entry in the alarm list still throws from the conversion loop, since that loop stays outside the try, as its comment notes. The empty `state` string still produces `"|"` for two alarms, which keeps the field counts aligned. Speed still uses the 1.85 factor, and `Convert.ToInt16` still rounds halves to even. None of the format strings change, including the culture-sensitive `ToString("0.000000")` calls in the alarm path.

A test should check that, for fixed inputs, the concatenated strings handed to the page are byte-for-byte the same as before. That means two alarms with their device entries, and a short track list whose first element goes through the `i == 0` branch. It should also check that `invokeLocateTo` is still called with the same two arguments. For the parser, a GPRMC sentence with empty speed and direction fields should still give zero for both, and the coordinates should be unchanged.